The page holder's activation and page-showing code refers to three of its own flag values that the shared status values do not declare, so it cannot build. It needs them as distinct single bits that do not collide with the existing focus flags.

The status values class already holds StatusOne at 1, FocusChanged at 2, FocusInit at 4 and an opaque-black DefaultColor, all set in the constructor. VisualElement3 needs three more members. Activate passes one of them (cwg) to ShowPage. ShowPage tests the other two: without cwh the stored rectangles move down, and without cwi the parent element is cleared. Nothing gives these flags a value or a readable name. Nothing ties them to FocusChanged or FocusInit either, so I won't reuse those bits. I'll declare cwg, cwh and cwi as longs beside the others and document what I know of their role.

Because ShowPage tests them as bits, each must be its own power of two and must not overlap the focus flags. I'll give them 8, 16 and 32. I still need to check the part of the constructor between StatusOne and FocusChanged for any member that already uses those values. __Init stays untouched. A test should confirm that the three values are distinct single bits clear of 2 and 4. It should also confirm that ShowPage, called without cwh, shifts the rectangles, and that ShowPage, called without cwi, clears the parent.